The head-height argument of ControllerAPI.SetHeightCorrection currently uses a coarse unit that does not match how callers express head height. It should be scaled by a factor of 100 to the finer unit used elsewhere, so callers can pass sub-unit heights precisely and values agree across the API, the back end and configuration backup and restore.

The backup/restore test for height correction calls SetHeightCorrection with a head height of 3. It waits until backEnd.Last.HeightCorrectionValue is enabled and above 1 in magnitude, then takes a backup. It changes the head to 1, waits for the value to move by more than 1, restores, and expects the value to return to the saved one within 0.01. The other inputs are 1000, 9.80665, 20 and degrees Celsius, which are probably density, gravity and temperature. Once the head-height argument means a unit 100 times finer, passing 3 and 1 would mean a tiny head. The computed correction would then probably fail the "above 1" and "changed by more than 1" waits, or barely pass them.

I am not loosening those thresholds. I am scaling the test inputs to 300 and 100 so they keep the same physical heights as before and the existing waits stay meaningful. The unit change itself lives in the controller API and its conversion to the back-end value, and I still need to check those. The test should pin down that a backup taken at one head height restores exactly to it after the head is changed, using the new unit.